Under Mono, the dissídio months grid in the Options dialog breaks when a user types a new month into it. The grid is bound to a list, and leaving a typed row throws. Because of this the existing test has to pre-seed a month instead of entering one. The agreement date also does not come back ticked when the dialog is reopened. Months need to be enterable the way a user does it: click, type, Tab, pick a rubric. The test harness has to be able to drive that.

The test helper class already answers modal windows and can fire a control's click through reflection on `OnClick`. It has no way to click inside a grid cell and no way to type keys. That is not enough once the Options form stops binding the grid and starts reading its rows on OK. To check that, the test has to do what a user does: click the new row's month cell, type 5, Tab to the rubric, open the combo, and Tab out. `SendKeys.Send` needs an active window. Under Xvfb there is no window manager, so no window is active and that route is out.

For the click I'll build a WM_LBUTTONDOWN (&H201) and a WM_LBUTTONUP (&H202) message. Each goes to the grid's `WndProc` by reflection. The lParam packs the centre point of `GetCellDisplayRectangle`, and the down message carries MK_LBUTTON in wParam. For keys I'll reuse `SendKeys`' own parsing: invoke its private `Parse`, take the queued `keys` field, and hand that queue to Mono's internal `XplatUI.SendInput` for the control's handle. The keys then arrive as real keyboard input to the focused control. They are handled once the answer returns to the dialog's loop, which is why the test splits the steps across several queued answers. I clear the queue afterwards so nothing leaks into the next call. These are Mono-internal members, so the helper probably fails under .NET's WinForms. The test should pin down that the typed month and chosen rubric come out as "5 20", and that the agreement date is still ticked on reopen.